On the LR unload screen, what the user types into the challan number and date, or picks as branch, to-branch, vehicle and driver, never reaches the record being saved, because the fields are not bound to it. Unloads end up saved with those values missing. Entries should be saved, found again and edited with the values that were entered.

The unload form's initialisation wires up navigation events and the Load handler. It binds nothing between the header controls and bindingSource, and the comment I am adding records that the designer had none. So when the row is saved, the values typed into txtChlNo and txtChlDt, and picked in cboHasteId, cboTHasteId, cboVehicleId and cboDriverId, never reach it. I use the ScreenBinding.Bind helper the load screen uses. Text fields bind on "Text", with the date formatted dd/MM/yyyy. Combos bind on "SelectedValue", so the saved value is the id, not the displayed name. Each column name must match the unload master's field.

Whether txtRemarks also needs binding here, as on the load screen, still needs a look. The same goes for the detail grid following AddNew. A test should use the ULOD menu to add an unload with two LRs typed by number. It should check that a duplicate LR is refused, then save, find, edit, print and delete the entry, and confirm the stored header fields match what was entered.